The pause window plays its sound effects by bare integer ID: 30 when the window opens, 360 on close and on the "SE Cursor" press, and 370 on confirm and restart. Nobody reading the code can tell which sound each number is, and a wrong number goes unnoticed. The calls should refer to sounds by meaningful names so the intent is readable and consistent with the rest of the UI.

Right now `PN_UI_PauseWindow` calls `PN_SoundADX.PlaySE` with literals. `WindowIn` plays 30. The user-close path and the "SE Cursor" press branch play 360. The path that sets `mUserClose` to 3 and the one that sets it to 2 both play 370. The other UI classes are getting the same treatment. Buttons assign `se` from `PN_SoundADX.Cancel`, `OK` and `Click`, and one-off effects go through the `PN_SoundADX.SE` enum with an int cast, such as `SE.Window_deployment`. I'll follow that split so this window reads the same as the others. 30 becomes `(int)PN_SoundADX.SE.Window_deployment`, 360 becomes `PN_SoundADX.Cancel`, and 370 becomes `PN_SoundADX.OK`.

The thing to be careful about is that each name resolves to exactly the old number. Otherwise the game's audio changes without anyone noticing. I need to confirm that `Cancel` is 360, `OK` is 370 and `SE.Window_deployment` is 30, and that `Cancel`/`OK` are typed so `PlaySE` accepts them without a cast. The "SE Cursor" branch plays the cancel sound, which looks odd, but I'm keeping the same ID. Behaviour should be unchanged. A useful check is that the named constants equal 30, 360 and 370, and that each pause-window action still triggers the same cue.